The drag-to-download test in ClearRemote.Tests is flaky. It waits for the file list to contain one item, but the drive list shown before the folder listing arrives can also hold exactly one drive. The test then drags the wrong item. It should wait for the real listing of the requested folder.

Today the test waits until the window's first list has arrived. It then calls viewer.RequestFileList(remote), grabs the single ListView and waits until list.Items.Count == 1. After that it invokes OnItemDrag through reflection and expects TransferFinished. The trouble is that the window's own first list is probably the drive list. On a machine with a single drive, that list already has exactly one item. So the wait can pass before the listing for remote has replaced it, and the drag then targets a drive entry instead of the file.

The fix is to tighten the wait so it also requires window.CurrentRemoteFolder == remote alongside the count check. Waiting for a different item count would not work, because both states legitimately have one item. Checking item text would tie the test to display details. The current-folder property states the intent directly. I'll add a short comment explaining why the count alone is ambiguous. Nothing else in the test needs to change.